Several things about the background (dummy) trains misbehave. The emissive texture side is never picked at random: every train gets the same one. The horn greeting is not cancelled when a new horn sound plays, so greetings can overlap. A repair train that runs a second time can continue from where the previous run stopped instead of starting fresh. All three should behave as intended.

The emissive side is chosen with `Random.value > -0.5f`. `Random.value` never goes below zero, so `is_left_emiss_tex` is always true. It should be compared against 0.5 for an even split. The horn logic calls `StopCoroutine(horn_greetings())`. That builds a fresh enumerator and asks Unity to stop it, which does nothing, because it is not the instance that `StartCoroutine(horn_greetings())` started when the train came near the main train. I could keep the `Coroutine` handle in a field. Since `horn_greetings` takes no arguments, though, starting and stopping it by name is the smallest fix. The two calls must change together, because the string form of `StopCoroutine` only stops coroutines that were started by name.

In the repair-train coroutine, `repair_train_running` is set but `repair_train_state` is left as it was. A second run could therefore pick up the last run's state. I'll reset it to 0 at the start, next to the running flag. Callers that read `repair_train_state` still need checking to confirm that 0 is the right initial value.

A test should show that a later horn event stops a running greeting. It should also show that repeated spawns give both emissive sides, and that each repair-train run starts from state 0.